The lookup tests drive frmLookup through a dedicated LookupDriver class and build their data through it. Meanwhile the language tests use a shared modal-driving helper. The lookup, search, grid and view tests should use that shared approach too, so the tests use a single mechanism and keep one place to maintain.

Right now the Search helper in SearchTests builds its dataset with LookupDriver.Items. It then constructs a LookupDriver with the steps, calls oLookup.ShowLookup, and finally calls oDriver.Check. This create-driver, show, then check pattern repeats across LookupTests, GridNavigateTests and ViewTests. LangTestHelper already has DriveModal(Of T), which runs a show action, drives the modal form from a timer, closes it, rethrows failures from the drive step, and asserts the form appeared. I'm routing everything through DriveModal(Of frmLookup) and passing the show call as the first lambda. That removes the separate Check step and the ordering it depends on.

For the data, I'm moving Items into DatabaseTestHelpers as a friend function so every test can call it unqualified. It returns a DataSet with a table named Items built from the column and row arrays. DriveModal also gains an optional bExpectForm for callers whose show action may not display the form. Search keeps the default, so it still fails if no form opens. After these changes, any remaining LookupDriver references still need checking, and the existing search tests should pass unchanged.